Looking up genders throws a NullReferenceException whenever the cached gender list is null, for example when the cache has not been loaded or the load fails. Both the active-gender listing and the lookup by name should quietly behave as if there are no genders, so callers don't crash.

Both the method that builds the active-gender list and GetGender start from Gender.GetCachedGenders(connection) and iterate the result right away. When that call returns null, the foreach throws before any filtering happens. I can't confirm from this file when GetCachedGenders returns null. It is probably on a cold cache or a failed fetch, but that still needs a look. Either way, these two loops are where the failure surfaces.

The smallest fix is to treat a null result as empty at each loop, using rslt ?? new List<Gender>() and list ?? new List<Gender>(). With that, the active filter yields an empty list, and GetGender falls through to whatever it does after the loop when no name matches. I could make GetCachedGenders itself never return null, but other callers may rely on null meaning "not loaded", so I'm keeping the change local. A test should stub a null cache and check that the listing returns empty and GetGender gives its no-match result without throwing.